In the nickname popup's save-error handling, a boolean named `check` records whether a specific error message has already been shown, but its name says nothing about that. Please give it a name that states its purpose, so readers can follow the fallback to the generic message. Behaviour must not change.

When saving player data fails, the handler logs the error and walks `response.Errors.BaseData` if the "error" string is non-empty. Any entry whose value parses to 5 sets `textDescription.text` to the "Ares_147" text and sets the flag. If no entry did that, the generic "Ares_149" text is used. The flag `check` really means "a specific message was already put in textDescription". The comment about falling back to the generic one below hints at that, but the variable name hides it. I'll rename it to `messageSet` in its declaration, its assignment and the final `!` test.

This is a pure rename of a local variable. Nothing outside the method can refer to it, so no other code needs updating. The conditions, the comparison with 5, and the text keys all stay the same. Any test should confirm the unchanged behaviour: a response containing an error value of 5 shows "Ares_147", and any other failure shows "Ares_149". The `int.Parse` on each pair value is left as it is.